The pump protocol class builds every request by writing a hard-coded character literal ('^', '1', '5', '6', 'Z', '[', 'J', ']', 'X', 'Q', 'S', 'T') into the first byte of the packet. Readers have to rely on a trailing comment to know which command each one is. The same command letter appears in several places, and nothing links these literals to the project's shared list of protocol command codes. Every request should take its command byte from that shared definition. The bytes sent on the wire must not change at all.

Right now each request method fills a small buffer, puts a single command character into the first byte, and often appends ASCII digits through AztHelper.Int2Ascii before handing it to MakeAztPacket. Some examples: the event journal request uses '^' plus a three-digit index. Status uses '1'. The full transaction request uses '5' and the totalizer query uses '6'. Parameter reads use 'Z' with a three-digit number, and GetChipUID uses the same 'Z' with 998. Parameter writes use '[', and the total write uses 'J' with eight digits. Dose, price, money and volume use 'X', 'Q', 'S' and 'T'. The broadcast address-setting packet assigns ']' to cmdcode, then writes the byte and its complement and folds it into the checksum.

The problem is readability and one source of truth. The meaning of each byte lives only in comments, and some of those comments are in Russian. 'Z' appears twice. The project already has a command-code definition, AztCommands, and it is probably an enum whose members are backed by these same characters. These call sites simply do not use it. Because nothing else in the project changes along with this, I'll use the existing members: GET_LOG_ITEM, STATUS_REQUEST, FULL_TRANS_REQ, TOTAL_REQ, READ_PARAM_EXT, WRITE_PARAM_EXT, WRITE_TOTAL, WRITE_DEVICE_ADDR, READ_DOSE, SET_PRICE, SET_MONEY and SET_VOLUME.

I could instead add private constants inside this class, or wrap the buffer setup in a helper that takes a command. Local constants would copy the shared definition, and the two could drift apart. A helper would change the structure of a dozen methods when only the first byte is at issue. Swapping in the cast `(byte)AztCommands.X` keeps each method's shape and the packet lengths passed to MakeAztPacket exactly as they are. That keeps the change easy to review.

The main risk is that an enum member's value does not match the literal it replaces. That would change the wire bytes without any compile error. Before I rely on it, I need to check each member in AztCommands against '^', '1', '5', '6', 'Z', '[', 'J', ']', 'X', 'Q', 'S' and 'T'. The underlying value also has to fit in a byte, so the cast does not truncate. The WRITE_DEVICE_ADDR case needs the most care. There cmdcode feeds the bitwise complement and the XOR checksum, so a wrong value would also corrupt the check byte. The choice of READ_PARAM_EXT and WRITE_PARAM_EXT for the 'Z' and '[' codes also needs checking, in case the enum has non-extended read/write members with other letters. I'll leave the existing inline comments in place, since they still describe the commands.

Nothing else should need to change. Packet lengths, digit widths, the volume/10 scaling in SetVolume and the response handling all stay untouched. I'll leave alone the comments that mention overflow of fixed-width fields, such as the 8-digit total and the 4-digit price. This change is only about naming the command byte.

A test should pin down the exact bytes each request method produces. Ideally it captures the buffer sent for each public request and checks the first byte against the old character. For the address-setting packet it should check the whole frame: 0x7F, the broadcast address 0x2, the command byte, its complement and the checksum. A smaller unit test that asserts each AztCommands member used here equals its expected character would also catch any future edit to the definition that would quietly break the protocol.